The code that reads 2D barcode result details (rows and columns detected, rows, columns, error-correction level) wraps each native call in a redundant `(int)` cast. The same kind of noise runs through the SDK: needless casts, `.Invoke` on worker calls, extra temporaries, and verbose delegate wrappers. It makes the interop code harder to read and review. I want these call sites to read plainly while every status check and error report behaves exactly as it does today.

In the 2D result code, each `WorkerImports.WorkerGetResult2D…` call is cast with `(int)` before it goes into `status`. The result is then compared against `(int)BarcodeStatus.Status_OK`, and on mismatch `ErrorHandler.HandleBarcodeError(status, 0)` is called. The other result-reading code in the same cleanup assigns worker calls straight to an int `err` with no cast, and `WorkerSetInkColor` and similar calls are assigned to an int `result` without one. That suggests these imports probably already return int, so the cast adds nothing. I'll drop it at the five call sites and leave the comparisons and error handling alone.

The cast on `BarcodeStatus.Status_OK` stays. It is an enum, so the comparison with an int needs it. I am not switching `status` to the enum type either, because that would change more than a tidy-up should. The one thing to confirm is that each of these five imports is really declared to return int. If any returns a type with no implicit conversion to int, the build will tell me, and that is the check I'm relying on. The other spots in the SDK get the same kind of treatment: direct calls instead of `.Invoke`, no intermediate `pBarcodeId`, typed palette indexing, and a lambda passed directly to `ApplyTo`. Behaviour should not change, so existing tests that decode a 2D barcode and read its rows, columns and error-correction level should still pass unchanged. An error status from any getter should still reach `HandleBarcodeError`.